The Initialize-VcfCb* and Initialize-VcfOps* model cmdlets cite the Initialize verb from the wrong PowerShell verb class, so their declarations do not point at a real verb constant. They should use the correct approved-verb constant, keep their existing cmdlet names, and build cleanly.

InitializeVcfCbVcenterUpgradeUserInputSpec declares itself with VerbsCommon.Initialize. As far as I know, the PowerShell SDK keeps Initialize in VerbsData, not VerbsCommon, so that reference probably does not compile. The same mistake appears on many sibling model cmdlets: the CloudBuilder ones such as NiocSpec, Ceip, BackupSpec, Cpu and Tag, and the Ops ones for scope, report and schedule. All of them need the same fix, and other cmdlets should be searched for the pattern.

I could put the literal string "Initialize" in the attribute instead. The rest of the codebase uses the SDK verb classes, though, and VerbsData.Initialize keeps the verb checked against the approved list. The noun, the ConfirmImpact.None setting and the OutputType stay as they are, so users still call Initialize-VcfCbVcenterUpgradeUserInputSpec by the same name. A test should check that the module builds and imports without unapproved-verb warnings. It should also check, by reflection, that each CmdletAttribute reports VerbName "Initialize" and the expected noun.